Communication with the P20 over GeoCom is unreliable on some setups. On a machine with a German or other decimal-comma locale, requests carry numbers like "1,5" that the instrument misreads, and replies such as temperatures fail to parse. Scan init sends the scan mode as a name rather than a number. The low-baud fallback on connect does not really work and can report success even when the instrument never answered. A single later timeout is reported as if it were still part of an old run of timeouts. All of these should behave correctly regardless of locale or history.

Most request builders in this class use String.Format with the current culture. Under de-DE a double like 1.5e-5 comes out with a decimal comma. On a GeoCom line the comma is the parameter separator, so the instrument receives a different number of arguments than expected. The reply side has the same problem: the helper that pulls a double out of a reply uses Convert.ToDouble without a culture, so "36.5" is read with the wrong separator. I will pass CultureInfo.InvariantCulture to every request builder that carries doubles, including 3022, 2076, 6004, 6058, 6059, 9027, 9096, 2171, 6081 and 6082, and to the reply parser. Forcing the thread culture at connect time would also work, but it would change the host application's behaviour. Being explicit at each call site is local and shows what the wire format is. The sibling class that builds the 9096 request with F10 formatting and parses voltage and drift values needs the same treatment.

While in MOT_ScanInit_6058 I see that unScanMode is passed as the bare enum. String.Format then writes its name, for example "PR3", instead of its value. The 6059, 6081 and 6082 builders already cast to int, so I will do the same here.

The connection path has three faults. In COM_OpenConnection_0 the switch lists the COM_B9600 case together with default and just breaks. It never assigns speed, so a 9600 request opens the port at whatever speed was initialised to. I will set 9600 explicitly in that case. After opening, the function tries COM_NullProc_0 up to three times but throws the result away and always returns ERR_OK. So the caller's check for a failed first attempt never fires, and the fallback is effectively dead. I will keep the last NullProc result and return it. That makes the fallback reachable, which exposes the third fault: the retry reopens through _oCommHelper while the first attempt's port is still open. I will close the helper before the second COM_OpenConnection_0 call. I should check that Close is harmless on an already-closed or never-opened helper, since the retry runs after any kind of failure.

Timeouts are counted in _numberOfConsecutiveTimeouts, and that count drives which error code is returned. The existing test expects ERR_CMD_STR_SIZE for the first ten and COM_TIMEDOUT after that. Nothing resets the counter when a reply arrives, so the count is cumulative rather than consecutive. A device that dropped eleven answers an hour ago would make the next single timeout report COM_TIMEDOUT. Resetting the counter right after a successful ReadLine in COM_SendAndWait matches the name. I will place it before tracing and history so that only a line that was actually read clears it.

For edge cases, returning the NullProc error changes behaviour for callers that used to get ERR_OK on a silent instrument. That is intended, but callers of the open function probably need a quick look. The invariant culture does not affect integers or enum casts, so their formatting stays the same.

Tests should switch the thread to de-DE and check two things. TMC_SetFineInclineIndex_2076 must deliver 1.5e-5 and -0.25 to the fake board intact, and CSV_GetTemp_5158 must parse 36.5. The culture must be restored in a finally block. Another test should check that a 6058 request ends with the numeric scan mode. The timeout test should show that after a successful call, a single new NoAnswer fault returns ERR_CMD_STR_SIZE again.